The store tests only check that calling the recapture scheduler twice leaves a single two-day reminder. Nothing exercises the game as a player meets it. Nothing tests that a purchase through the store is refused when unpaid, or that a paid one is recorded, saved with the account and unlocks the product. Restores and the reminders scheduled when the game is paused are also untested. I want tests that launch the real Launch scene with an account, as after login, and check those behaviours end to end, so that regressions in buying, restoring or re-engagement reminders are caught.

Right now the only test here calls LocalNotificationRegistry.ScheduleRecaptures twice by hand. It then checks that LocalNotificationService.Scheduled holds exactly one D2_RE entry, firing within a minute of two days from now, and that nothing has been sent. That pins down idempotence of one helper. It says nothing about how the game reaches that helper, or about the store at all. A change to when reminders get scheduled, or to how a purchase is logged and persisted, would pass unnoticed.

I want the tests to start from the state a player is actually in. I'll set BuildConfig.ActiveEnvironment to Local and point the API, asset and metrics URLs at a local port that nothing listens on, so no test depends on a live server. Then I'll register the scene builders and load Scenes.Launch. Next I run the engine loop until StaticData.HasData, with a timeout. Finally I call Account.Init from JSON carrying only a CreatedAt, which stands for a freshly logged-in account. I'll put this in one helper, because every test needs it and only the account age varies. Calling ScheduleRecaptures directly again would be simpler, but it skips the pause path, which is what decides whether reminders get scheduled in the first place.

For purchases I go through ProductPurchaser.Purchase with Product.GetProduct. I start the coroutine on the ProductPurchaser the scene created, step a couple of frames and read the result. The default store in this environment should refuse. That test asserts PurchaseResult.FAILED and an empty PurchaseLog. For the paid path I need the test to tell GoogleIAB to answer as paid. That probably has to be added on the GoogleIAB side, and I must reset it in a finally block so later tests see the default again. The paid test checks SUCCESSFUL, a receipt naming the product, a PurchaseTotal of 0.99 for parking_lot, and that the account read back from PlayerPrefs under Account.ACCOUNT_KEY has the product in its log. That last check is what proves the purchase is saved, not only held in memory.

For restores I subscribe to IAPInterface.PurchaseRestored and call RestorePurchases. After stepping frames I unsubscribe before asserting, so a failing assert can't leave a handler attached. With the default store nothing should be restored and nothing should be logged.

For reminders I use an account created fifteen days ago, so every reminder kind, BiWeekly included, is presumably eligible. I clear Scheduled after launch, because the launch itself may have scheduled something. Then I pause and unpause through the engine loop. The assertion maps each scheduled Id back to its NotificationType name and expects exactly D2_RE, D4_RE, D7_RE, Daily, BiWeekly in that order. That catches both duplicates and missing kinds. The last entry must fire within a minute before fourteen days out, and nothing may have been sent. Whether pausing then unpausing schedules exactly once is what the ordered equality pins down. If resuming doesn't clear or dedupe, the test fails.

Other pieces need checking before this runs. EngineLoop.RunUntil, Frames and Pause, SceneBuilders.Register, and the answer-paid switch on GoogleIAB must exist with these meanings, and whatever is missing has to be added. The Launch scene must create a ProductPurchaser that FindObjectOfType can reach. Static data must load without the server. I also need to confirm the fixture resets LocalNotificationService and PlayerPrefs between tests.